Several test files each carry their own copy of code that reaches into the page on top and makes a hidden control, or one of its ancestors, visible. The copies differ in how they do it. The tests should share one way to read a named control and reveal hidden ones, so the copies stop drifting.

In this test, the ResumoFechamentoPedido step runs an inline Send on the phone's loop. It takes the top page, reads the private "btresumo" field by reflection with NonPublic binding flags, and sets its parent's parent to visible, because the "Avançar" frame starts hidden. Another test does the same for "brconfirmar" and "startDatePicker". The menu tests have their own Revela that uses FindByName. The Pix test has a private Controle<T>. Each copy lives in one class only, so the same job is written several ways.

I'll move Controle<T> and Revela(name, levels up) onto the shared phone helper and have every test call those. Controle reads the field with both Public and NonPublic flags, so a public x:Name field is found too. Revela walks up the given number of Parent links and sets IsVisible on the main thread. The default is zero levels, which covers the menu buttons. Here it becomes cel.Revela("btresumo", 2). The test itself should still pass as before: tapping Avançar reaches PagamentoFechamento.